The effect-state helpers in Module1 have opaque names (dnh, dnn, dnk). Call sites in the face-detection, gaze and video-effect code can't be read without looking the helpers up. Give them names that say what they check or do, with no change in behaviour, so the readiness and reload logic is easy to follow.

Module1 has three helpers for effect-settings records. dnh returns true when the pointer is non-null and Enabled is set. dnn returns true when the effect is enabled but not Ready. dnk clears readiness so the next initialisation loads the effect again. dnh and dnn each have overloads for both VideoEffectSettings and AREffectSettings. In this file, the face-detection path calls dnn to decide whether to create and load the handle, and calls dnh to bail out early. AnyEffectsActive and AnyEffectsActiveButNotReady combine the checks for FaceDetection and GazeRedirection. The doc comments already describe the meaning; the names just hide it.

I'm renaming the helpers in place, to IsEnabled, IsEnabledButNotReady and MarkNotReady, rather than inlining the Enabled/Ready checks at each site. Inlining would scatter the null check across every caller. Both overload sets have to be renamed together, and every caller must follow in the same change, including the background-segmentation and artifact-reduction code. Otherwise the build breaks. Nothing should change at runtime. Any existing test of AnyEffectsActive and AnyEffectsActiveButNotReady should still pass, including a null pointer returning false.